Opening the candidate recruitment record for a given candidate does not limit its data to that candidate. The organization lookup table also gets copied into the dataset again even when it is already there. The record should load only its own candidate's rows and add the lookup table once.

The constructor stores candidates_id in _mId and then calls LoadFields and LoadData. It never sets base.Condittion, so the load of CANDIDATES_RECRUITMENT is probably not filtered to this candidate. I want to set the condition to CANDIDATES_ID equal to the id before LoadData runs. A null id becomes an empty string, and single quotes are doubled so an id containing a quote still forms a valid literal. Building the condition string here fits, because the base class probably takes the filter from that property. I still need to check that the base class reads Condittion during LoadData.

In LoadOtherDm, the check looks for a table named "TAB_CANDIDATES", but what it adds is a copy of TablePr_Hr_Organization. Unless those names happen to match, the check never finds what was added, so every call adds the copy again or fails on a duplicate name. I will check against TablePr_Hr_Organization.TableName itself. A test should cover three things: calling LoadOtherDm twice leaves exactly one copy of the table, a record built for one id loads only rows with that CANDIDATES_ID, and an id containing an apostrophe still loads.